The diagnostics export escapes values that start like spreadsheet formulas only for the download tables. Error messages such as "@alice is unavailable" reach erros.csv unescaped, so a spreadsheet may read them as formulas. Every exported table should escape such values.

The CSV escaping in the export code skips past leading whitespace and Unicode format characters. It then prefixes an apostrophe when the first visible character is '=', '+', '-' or '@'. That check is gated on a `local` flag that is only true for diagnostic_video_downloads and diagnostic_file_downloads. Error messages, request data and the other mirrored tables therefore go out raw. Instagram handles begin with '@', so this is a real case, not a rare one. I am dropping the table gate so the prefix applies to every exported value. The existing comment already says the original text is kept behind an export-only prefix, so widening the rule loses no information.

Separately, the cleanup that prunes other executions also needs `execution_id IS NULL` for diagnostic_import_items, to match its sibling DELETEs. The test should mirror an error through InstagramDiagnosticsRepository.MirrorError with the message "@alice is unavailable", export it, and check that erros.csv contains the quoted, apostrophe-prefixed value.